A document's description is lost when the document is uploaded. The description given on the document model never reaches the stored record, so reading the document back gives no description. Uploads should keep the description so it is there when the document is read again, for contracts and elsewhere.

The document service's add path copies DocumentFile, DocumentTypeID, Name (into DocumentName), FileType and DocumentSize from the DocumentModel onto the entity, then stamps the user name. DocumentDescription is never copied, so whatever the caller puts there is silently dropped on insert. The fix is a one-line assignment alongside the other field copies. I'll keep it on this add path rather than adding a separate update step after insert, which would mean a second write. An update or edit path for documents probably has the same gap and still needs a look.

For the test, the contract persistence test's Upload helper should set DocumentDescription to "About " plus the file name. Right after uploading Prices.xlsx, the test should read the document back through documents.GetDocument by its ID and assert the description is "About Prices.xlsx". That confirms the value is stored and read back, not just kept on the in-memory model.